When a binder's extension is not exactly lowercase ".npbinder", such as "Plan.NPBINDER", the explorer's tree state is written to the binder's own file name. Saving then overwrites the binder. Tree state should always go to a separate file beside the binder.

Today CreateStateFilenameFromBinder takes binder.Filename and calls Replace(".npbinder", TreeState.FileExtension). That replacement is case-sensitive and matches the text anywhere in the path. A binder named "Plan.NPBINDER" therefore comes back unchanged, and the state file becomes the binder file itself. The old comment even admits this. A folder whose name contains ".npbinder" would also be rewritten by mistake. I could add case-insensitive matching or an EndsWith check, but Path.ChangeExtension already replaces just the final extension, whatever its case. That covers every case in one call. One behaviour does change: a binder with no extension now gets the state extension appended, where before it came back unchanged. That is the intended outcome.

The same Replace pattern sits in another method that uses ExplorerView.TreeListState.FileExtension, so it needs the same fix. A test should copy a binder to "Plan.NPBINDER" and save it through an ExplorerSession. It should then assert that a "Plan.TreeState" file exists next to the binder and that Binder.Load still reads the binder's name, "Project", so the binder was not overwritten.